LaunchWorkflow builds a WebServiceHelper to ask the server for a new workflow instance and never disposes it. Each launch therefore leaves a web service client holding resources until the garbage collector runs. The helper should be released as soon as the server reply is received.

LaunchWorkflow creates a WebServiceHelper for _site.Url. It calls PSExtentionHelper.NewWorkflowInstance with Index and the current user's Id, both formatted with CultureInfo.CurrentCulture, and keeps the resulting XML. After that the helper is dropped without being disposed. The helper is probably IDisposable, or the using statement would not compile, so each call leaves an undisposed client behind. I'll scope the helper with a using block and declare resultXml outside it. That way HandleResult, the empty check and the null return all run after the helper is gone, since they only need the string.

A using block also releases the helper if the server call throws, which a manual Dispose after the call would not. The same pattern in the task item's Update and UpdateTaskState may deserve the same treatment later. A test should confirm that a launch still returns the same instance, or null on an empty reply, and that the helper is disposed on both the normal and the exception path.